Sensor and feature pages register their "ReloadPage" handler in two places: once in the constructor and again on every appearance. A page that has been created but not yet shown can already rebuild itself from the device tables, and the same handler is repeated and maintained twice. Each page should react to "ReloadPage" only while it is on screen, and the handler should be defined in one place.

Today the constructor subscribes to "ReloadPage" right after queuing buildPage. OnAppearing then unsubscribes and subscribes again, wrapped in a try/catch that reports to Crashes.TrackError. The old comment says OnDisappearing removes the subscription, so the constructor subscription only matters for the time between construction and the first appearance. During that time a reload message clears loadCompleted and rebuilds a page nobody is looking at. The registration is also written out twice in each page, which invites drift. I will move the handler and its explanatory comment into OnAppearing as the only subscription. I will drop the constructor copy, the preceding Unsubscribe and the try/catch around Subscribe.

Without the defensive Unsubscribe, correctness depends on every appearance being matched by a disappearance that unsubscribes. I still need to confirm that each OnDisappearing really calls Unsubscribe for "ReloadPage". If one does not, a second appearance would probably leave two handlers and rebuild twice. The same edit applies to every page that uses this pattern, across the sensor and feature views and the top-level view. A test should check four things: a constructed but unshown page ignores the message; a shown page rebuilds exactly once per message; nothing happens after the page disappears; and showing, hiding and showing again still gives one rebuild per message.